The editor can only load XML from a file on disk, and the "Zapisz" entry in the Plik menu is present but does nothing when clicked. I want to open an XML document straight from a web address through the same menu, and I want Zapisz to actually write the document. Saving a document that came from disk should go back to its own path. Saving one that came from the web, which has no local path, should ask where to put it. The window title should then show the path the document was saved to.

The designer code builds a Plik menu containing "&Otwórz...", "&Zapisz", a separator and the print items. It also sets up openFileDialog1 with an XML-or-all-files filter. Otwórz has a Click handler and Zapisz has none, so even when the item is enabled, clicking it does nothing. Zapisz is created with Enabled = false here. I still need to check where it gets enabled after a document loads, because that decides whether saving is reachable at all. The only way to load a document is through openFileDialog1, which limits the editor to local files.

The need is simple: there is no entry point for a URL and no save behaviour. On the form side I add a menu item "Otwórz z &URL..." between Otwórz and Zapisz. It uses the same 180×22 size as its siblings and has its own Click handler. I also attach a Click handler to Zapisz. I place the new item directly after Otwórz so that both ways of opening sit together. The U mnemonic doesn't collide with O or Z.

For the save path I add a saveFileDialog1 component next to openFileDialog1 and give it the identical filter string. I could create a SaveFileDialog in code inside the handler, but the form already holds its open dialog as a designer component. Matching that keeps the two symmetric and lets the filter live in one obvious place. For asking for the address, a small custom form would be the heavier option. Interaction.InputBox from Microsoft.VisualBasic does the job in one call, with "http://" as the default text. That means a using for Microsoft.VisualBasic in the form code, and probably a reference to that assembly in the project, which I should confirm.

The handlers in the form code rely on the model. It needs a reader that takes an address and passes through the existing Wczytaj helper the same way CzytajDaneZPlikuXml does. It needs a ZapiszDaneDoPliku method, a ŚcieżkaDoPliku property, and a CzyLokalnyPlik flag. Zapisz uses the stored path when the document is local. Otherwise it shows saveFileDialog1 and returns silently on anything but OK. After writing, it sets the title to "EdytorXML - " plus the path.

There are some edge cases. InputBox returns an empty string both on Cancel and on an empty answer, so I treat empty as "do nothing". Any other text, including the untouched "http://", goes to the model, and a bad address has to be handled wherever Wczytaj already deals with read failures. That still needs a look. After a URL document is saved to disk, the model should remember the new path and report itself as local. That way a second Zapisz writes to the same file instead of asking again.

The tests should pin the model behaviour rather than the UI. For URL loading, I start a local HttpListener on a free loopback port and serve the sample shop XML. Then I check that the tree gets the expected node count (6 for that sample), that ŚcieżkaDoPliku is null and that CzyLokalnyPlik is false. For saving, I load the sample from a temp file and save it to a fresh temp path. Then I check that the written root is deep-equal to the source, and that the path and the local flag now reflect the new file.